The parameter designer code in Ralvatix.ObjectModel.PresentationManaging.Design no longer builds. The default-value editor, and several neighbouring designer and verification classes, compare against ParameterValueType members that the enum does not define. They use a mix of names such as ViewModel, Binding, Unknown, Direct, NoBind, Bind, InitializedValue, Binder and External. I want every reference to use the enum's real members so the project compiles again. The editors should keep their current behaviour: the null option is hidden unless nulls are allowed, binding shows the binder editor, and value changes are forwarded as before.

The default-value editor builds its type combo box from TypeUtilities.GetEnumDisplayNames(typeof(ParameterValueType)) and then removes one entry, which today is the display name for ParameterValueType.ViewModel. Later code checks DefaultValueType against ViewModel and Binding to do four things: pick a combo index, choose which editor control to create, fall back to Const when nulls are disallowed, and decide whether to raise ParameterValueChanged. The enum does not have those members. The only names that appear consistently across the related files are Const, Binded and Nullable, so the file cannot compile.

The cause looks like the enum's members being referred to under different names in different files. The available-value editor uses Unknown, Direct and Binding. The sheet uses NoBind, Bind and InitializedValue. The verification service uses Binder, and the validation uses External. Every one of these maps onto one of three concepts. The plain value maps to Const, the binder-backed value maps to Binded, and the "no value / null" state maps to Nullable. In this file, ViewModel is clearly the null-able entry: the comments say it exists only when nulls are allowed and that it has no editor. So ViewModel becomes Nullable, and Binding becomes Binded.

I prefer renaming the references to the real members over adding alias members to the enum. Aliases would make GetEnumDisplayNames return duplicate or extra display names, which would shift the combo indices this code depends on. The code sets SelectedIndex 1 for Binded and 2 for Nullable, which probably mirrors the enum's declaration order with Const first. Keeping the enum as it is preserves that mapping.

There are edge cases to keep in mind. Index 2 is only valid while Nullable is still in the list, which happens after AllowNullValue(true) and not after the constructor or AllowNullValue(false). The existing branch that selects Const when the default type is Nullable and nulls are disallowed guards this, and it has to keep working under the new name. The Nullable branch of CreateDefaultValueEditorControl must still produce no editor, so the panel stays empty. ParameterValueChanged should still fire only for Binded and Const, even though the descriptor's DefaultValue is always updated. The comments here still say ViewModel and Binding, so they will read slightly out of step with the code afterwards.

The same renaming has to happen in the other places. The available-value editor also turns its Unknown-to-Direct promotion into Nullable-to-Const and keeps the dirty-flag restore. The sheet's data-type change handling needs the same treatment, as do the binder checks in the verification service and the available-value validation. The build probably has unrelated errors too: a using static for AttributeSelectorControl that should be a normal namespace using, and a Notification.Owner access that needs a cast to NotificationManager. These have to be fixed before the project compiles, and other files may need similar work.

A test should first pin down that the project compiles. Beyond that, it should check a few behaviours of the default-value editor. A freshly constructed editor's combo list must not contain the Nullable display name. A descriptor with DefaultValueType Binded must get a ParameterValueBindingControl. A Nullable default with nulls disallowed must select the Const display name. A value change on a Nullable default must update the descriptor without raising ParameterValueChanged, while Binded and Const changes must raise it.